Parsing a package that lacks the designer layout variable, such as one saved in a newer format, crashes instead of completing. Such packages should still parse fully, yielding their tasks, constraints and log records, just without layout information.

The layout loader runs an XPath query for the DTS:PackageVariable whose Namespace property is dts-designer-1.0 and whose PackageVariableValue starts with "<Package". It then calls LoadXml on node.InnerText. When no such variable exists, SelectSingleNode returns null, and the dereference throws a NullReferenceException. That aborts the whole parse, even though layout is only decoration on top of the tasks and constraints.

The simplest fix is to return early when the node is null. Tasks and constraints then keep no layout, and everything else proceeds. I considered looking in another place for the layout, but I don't know where newer formats keep it, so a clean skip is the honest choice for now. A test should take a known package, strip its PackageVariable elements, and parse it with its text log. It should assert that the task count and log record count stay the same as for the original, and that every task's LayoutInfo is null.